Pooled effects that get enabled again register their animation trigger handler again on each enable. After a few reuses, EndAnimation fires several times per trigger. Each effect should keep exactly one registration no matter how often the pool re-enables it.

Right now Effect_Event.OnEnable looks up the BoneAnimation and calls RegisterUserTriggerDelegate(EndAnimation) every time it runs, as long as the component exists. A pooled effect runs OnEnable on each reuse, so the delegate piles up and EndAnimation runs once per enable so far. I don't want to unregister in OnDisable, because I'm not sure SmoothMoves offers a matching removal call, and that still needs checking. So I'll keep a per-instance flag that is set once registration succeeds and skip the call after that. The GetComponent lookup stays on every enable. If the BoneAnimation is missing, the flag stays unset and a later enable can still register.

Pig_Event uses the same register-on-enable pattern. Its comment currently says it registers on every enable "as Effect_Event does". That will no longer be true, so I'll reword it to say the pig is created once and never re-enabled. A test should enable, disable and re-enable an effect, fire one user trigger, and assert that EndAnimation runs exactly once.